Several source files carry `using` directives for namespaces they no longer use. This clutters the headers, triggers unused-using warnings, and hides what each file really depends on. The task is to trim the directives down to what the code needs, with behaviour unchanged.

This file in namespace Priteza.Framework.Document imports several namespaces it probably no longer references. These are Priteza.Framework.Document.Base, Priteza.Framework.DB.Architect.Connectors, Priteza.Datamodel.Architect.Connectors.BaseStructure, Priteza.Datamodel.Architect.Master, Priteza.Datamodel.Architect.SanitaryObjects.Slope and Priteza.Datamodel.Architect.Structure. They add noise and suggest coupling to the connector, slope and structure areas that the file likely doesn't have. I'm dropping just those and keeping the rest, including the redundant self-import of Priteza.Framework.Document. The same cleanup is happening across other files, some of which also repoint the SanitaryObjects.IDM import and fix enum casing.

The main risk is an extension method or a type that resolves only through one of these namespaces, since the IDE's unused-using analysis can miss that. Ambiguity can also shift when an import disappears. My check is simply that the project still compiles with no new errors or warnings. There is no runtime behaviour to test, because directives do not change the emitted code.